When the component that loads rewarded video ads is destroyed, for example on a scene change, its reward handler stays attached to the shared rewarded-video singleton. A later reward can then call into a destroyed object, or fire duplicate handlers once a new instance subscribes. The handler should be detached when the component goes away.

Right now RequestAdmob loads the ad on rewardBasedVideo and adds HandleRewardBasedVideoRewarded to OnAdRewarded only when rewardBasedEventHandlersSet is false. That guard stops repeat subscriptions while one instance reloads. Nothing ever unsubscribes, though. RewardBasedVideoAd.Instance is a process-wide singleton, so it outlives this MonoBehaviour. When the component is destroyed, the delegate keeps pointing at a dead object. When a fresh instance starts, its flag is probably false again, so it subscribes a second handler and a reward is handled more than once.

I'll add OnDestroy and remove the handler from RewardBasedVideoAd.Instance.OnAdRewarded there. I'm not using the existing empty OnDisable because a disable and enable cycle would leave the flag set, so the handler would never be re-added. OnDestroy pairs with the one-time subscription. Removing a handler that was never added is harmless, so an instance that never called RequestAdmob is fine. I'll also update the comment to mention the cleanup. A test should destroy the component and then recreate it, and check that one reward fires the handler exactly once.